The command handler that echoes and runs console lines is inconsistent. Most checks compare against the parsed command word, but the special lookup for "show" on inactive objects reads the first raw word directly. It should use the same parsed command so the logic stays uniform and easier to maintain, with no change in behaviour.

Right now the handler splits the line into `words` and resolves `target` with `GameObject.Find`. For a two-word "show", it falls back to `Resources.FindObjectsOfTypeAll`. That fallback compares `words[0]` to "show" itself, because `command` is only declared a few lines later, after the number parsing. Everything below that point, such as the "no object" / "no live object" message, tests `command`. I want the fallback to test `command` too. C# won't let me use a local before its declaration, so the declaration has to move above the `target` lookup. Keeping an inline `words[0]` would leave two ways of naming the same thing.

Behaviour should not change. The fallback is already guarded by `words.Length == 2`, so `words[0]` always exists there and equals `command`. An empty line still gives an empty `command`, and the fallback doesn't run. A test should check three things. First, "show" with the name of an inactive object still finds it. Second, "show" with an unknown name still prints "no object is named …". Third, "click" and "touch" are unaffected.